The toolbar search results window can crash on keyboard input. If no result is highlighted, pressing Down or Up with more than one result indexes the result list at -1. Pressing Enter on a highlighted result whose item has no action dereferences a null action. Enter should quietly do nothing for an item without an action. Down from nothing highlighted should land on the first result, and Up should wrap to the last. Users navigating search by keyboard should never see an exception.

In the key handler, Enter takes ResultItems[HighlightedIndex] when there is at least one result and HighlightedIndex is not -1, then reads Action.IsEnabled without checking Action. A toolbar item with no bound action, which probably can exist in search results, therefore throws. Down and Up both check only that ResultItems.Count is greater than 1 before clearing IsHighlighted on the current item. HighlightedIndex can be -1, as the Enter branch shows, so that indexing throws an out-of-range error.

The fix keeps the existing navigation arithmetic and guards the two unsafe reads. For Enter, I add a null check on Action next to the IsEnabled test, so commandToExecute stays unset and the window still closes as it does now. For Down and Up, I clear the old highlight only when HighlightedIndex is not -1. I could instead force HighlightedIndex to 0 whenever results change, but that depends on code outside this handler and changes what the user sees. A guard at the point of use is smaller and local. The existing math already handles -1: Down gives 0 after the increment and modulo, and Up gives -2, which the existing "less than 0" branch wraps to the last item, provided that branch sets the index to Count-1 rather than adding one to it. I still need to check that. The single-result case is unchanged because both branches still require more than one result.

Tests should cover Down and Up starting from -1 with several results, Enter on an item with a null Action, and normal wrapping from the last item to the first and back.